When a member-position notice carries more than one entry, each displayed message repeats the text of the entries before it. The equity, option and L1 market-wide messages keep growing across the notice. The call/put wording from a derivative entry also carries over into later segment 1 and segment 7 entries, which have no option type. Each entry's message should describe only that entry. A segment 1 entry should still get its L1 market-wide message even though it has no call or put. Users act on these alerts, so stale or merged text is misleading.

Right now the loop over lstMemLevelPosDetailUMSGrp uses sbEquity, sbOptionMsg, sbL1MW and sOption, and all of them are declared once before the loop. Nothing resets them between iterations, and the comment above them says so. Each iteration appends to the builders, so the second entry's message contains the first entry's text followed by its own, and so on. sOption is set only in the derivative branch, from the product's OptionType: CALL for CE or CA, PUT for anything else, including a missing product. For segments 1 and 7 it is never assigned, so it keeps whatever the last derivative entry left in it.

The simplest fix is to clear the three builders and reset sOption to empty at the top of each iteration, right after the current entry is fetched. I could move the declarations inside the loop instead. That would read more clearly, but the builders are probably used further down after the loop, or alongside strings such as sSericesType and sDisplayMessageType that stay declared outside. Clearing in place keeps the scope unchanged and avoids new allocations per entry. I am leaving sSericesType and sDisplayMessageType as they are, because they look like they are assigned per entry rather than appended. That still needs a quick check. I will update both comments so they match: the builders and the option text are now cleared per entry, and sOption stays empty for segments 1 and 7.

The reset has one consequence in the L1 market-wide section. The else-if that checks sOption == PUT or SegType == 3 is where the SegType < 3 path builds the message. Before, a segment 1 entry could reach that branch only by accident, when a leftover PUT was sitting in sOption. Now that sOption is empty for segment 1, that entry would skip the branch and lose its message. So I am adding SegType == 1 to that condition, which sends segment 1 there explicitly. Inside the branch, the existing SegType < 3 check already covers segment 1. Segment 7 is not in that condition, so I should confirm separately whether it needs the same treatment. I am not changing that here.

Edge cases. For a single-entry notice the output should be identical to today, except for a segment 1 entry, which now reaches the SegType < 3 path. The Hour and Minute conversion with Convert.ToInt32 still throws on non-numeric text and aborts the rest of the notice. That is untouched. Clearing at the top of the loop means an entry that appends nothing produces an empty message rather than the previous entry's text.

For tests, I would use a notice with two entries, for example a derivative entry with PUT followed by a segment 1 entry. Each entry's sbEquity and sbL1MW output should hold only that entry's formatted text. The segment 1 entry should carry no option wording and should still produce the L1 market-wide message through the SegType < 3 path. A CALL entry followed by a PUT entry should each show their own type.